Floating damage numbers for pets and ordinary targets sometimes appear at the wrong depth. Their z position is whatever the last hallow number wrote, so they can sort or render oddly. Every entry should take its z from its own target position.

In the per-entry update loop of CFloatDamage, mTmpPos is a shared scratch vector. Only the hallow branch assigns mTmpPos.z, as tarPos.z plus mCurveOC times 2. The pet branch and the else branch set x and probably y, but never touch z. So a pet or normal number inherits whatever z the previous hallow entry left behind, or a stale value from an earlier frame. The existing comment even admits that z "keeps whatever value was last written". That makes depth depend on update order, which is a bug.

I could add a z assignment to each branch. Instead I will reset mTmpPos.z to mEntry.tarPos.z once, right before the type branches. The hallow branch then overrides it with its offset. That is one line, and any future branch gets the right default. I will also trim the stale comment. A test should update a hallow entry and then a pet entry. It should assert that the pet label's z equals its own tarPos.z and not the hallow's offset value.